The Clue game project no longer compiles. The main form code still uses enum member names that the shared enum definitions no longer have: the button IDs for the suggestion OK buttons and the button count, the AI-level count, and the card count. Other files have the same kind of mismatch. I want every reference to use the names the enums actually define, so the project builds and runs again. Button hit-testing, AI-level cycling on the portraits and notebook clicks should behave as before, and the respond-to-suggestion OK click should match its own button.

The form code reaches into several enums by member name. It erases and hit-tests the suggestion OK button as `enuButtons.MakeSuggestion_OK`. In the `respondToSuggestion` case it compares slot 3 against `enuButtons.SuspectCanProveSuggestion`. It bounds the hover loop with `enuButtons.NumButtons`, wraps the portrait AI level with `enuAILevel.NumAILevels`, and walks notebook rows up to `enuCards.NumCards`. The enums in the shared definitions file now use different spellings: `MakeSuggestion_Ok`, `RespondToSuggestion_Ok`, and underscore-prefixed counts `_numButtons`, `_numAILevels` and `_numCards`. That matches the `_numSuspects` this file already uses in the portrait-click suspect check. As a result, every one of those references is a compile error.

The fix is to rename each reference to the member that exists. I don't want to add alias members to the enums to keep the old spellings working. The `_num…` sentinel convention is already in use elsewhere in the file, and two names for one value in the same enum would only invite the drift that caused this. It also means `Enum` iteration or `ToString` would pick an arbitrary name. The count sentinels are used only as loop bounds and modulus divisors, so renaming them keeps the arithmetic identical. The AI level still increments and wraps back to the first level after the last, and the notes loop still stops one short of the count.

The one rename that is more than spelling is in the `respondToSuggestion` branch. The branch calls `btnRespondSuggestion_OK_click`, so the button it should be matching is the respond-to-suggestion OK button. `RespondToSuggestion_Ok` is the member that names that button. I'm treating `SuspectCanProveSuggestion` as a stale name rather than a distinct button. I still need to check that `RespondToSuggestion_Ok` is the slot the respond OK button is actually created in. If it is not, the comparison would be by reference against a null slot and silently never fire.

Other files need the same kind of work, and I'll do it as part of this. In the form-init code, the `_Max` sentinels for suspects, weapons, rooms and cards become `_numSuspects`, `_numWeapons`, `_numRooms` and `_numCards`. Several `using static` lines pointing at classes from other projects go away, along with the `Dijkstra` and `sampleProject` usings. In the suspect AI code, `enuAILevel.dumb` becomes `stupid` wherever the random-skill checks test the lowest level. The enums file also needs a `Main` entry point, plus an animation-type enum that some code expects. A small point-math helper in a `Math3` namespace is also needed for sprite limb placement. I should search the whole solution for any remaining `_Max`, `Num…`, `_OK` or `dumb` references, including comments. The closing-brace comment on the notes loop repeats the loop header, so I'll update it to `_numCards` too so a text search stays clean.

For edge cases, the hover loop still starts at `MakeSuggestion_Cancel` and stops before `_numButtons`. Whether it visits the same buttons depends on `_numButtons` sitting where `NumButtons` did, which I should confirm in the enum. The same applies to `_numAILevels`: if it sits one past the last real level, the modulo wrap keeps every level reachable. The card loop indexes `cPlayerNotes[0, eCardID]`, so `_numCards` must not exceed that array's second dimension.

A test should first confirm the solution builds. After that, clicking a portrait repeatedly should cycle through all AI levels and wrap, not throw or land on a sentinel. Clicking a note cell in the last card row should register. In a suggestion, the make-suggestion OK click should still dispatch, and the respond-to-suggestion OK click should reach its handler.